The startup test in DemarrageTests checks the cheque front preview's font by comparing only its name and size against the stored configuration. A change to the configured font style, such as bold or italic, is not loaded onto the preview, and the test would still pass. The test should confirm that the preview's font matches the saved name, size and style together.

Right now the test reads the RECTO_Police_Nom string and the RECTO_Police_Taille decimal, converted with CSng, from configuration. It compares them separately with RECTO_Police.Name and RECTO_Police.Size on Main.usrCHEQUE_Recto_Apercu. The RECTO_Police_Style integer is never checked, so the style is not covered at all. Adding a third assertion on Style is one option. I would rather build the expected Font from all three stored values, with the style cast to FontStyle, and compare it to the control's font in a single Assert.Equal. That states the intent directly: the preview font equals the configured font.

This depends on Font.Equals comparing by value. I believe it checks the family, size, style and unit, but I still need to confirm that. The expected font is built with the default unit, so it only matches if the preview builds its font the same way. I also need to check that the startup code really applies the stored style to RECTO_Police. If it doesn't, this test will catch it, which is the whole point. The other assertions in the test remain unchanged.